Casts to int that do nothing are scattered through the code, such as a literal 4 or an array Length cast to int before passing it on. They add noise and suggest a conversion happens where none does. Remove them without changing behaviour.

In this file, the batch draw path uploads the per-corner vertex definitions and the UV map with GL.Uniform2. It passes (int)4 and (int)UVMaps.Length as counts. Both values are already int, since the first is an integer literal and the second is an array Length, so the casts are pure noise. Other files have the same pattern: writer.Write((int)-1), array sizes like (int)(MaxShaderInstances * 6), and byte-size sums. Dropping the cast there is only harmless if the expression was already int, so that each one still resolves to the same overload.

The argument is the same either way, so overload choice and the emitted code stay identical. I keep the (float*) pointer casts, because those really do convert. The Uniform2 calls need no test of their own. Where a cast sits on an argument to an overloaded method such as a BinaryWriter Write, a round-trip serialization check is worth running to confirm the byte layout has not changed.